Under Mono, the test harness that hosts the WinForms UI on a background thread can crash at process exit. Mono's Form finalizer reaches into the owner form's font, and by shutdown that font has already been torn down. Forms that were opened during the run then blow up while being finalized. Shutdown should be clean no matter which windows the tests opened.

The module starts a background STA thread running Application.Run, and a timer handler, AnswerMessageBoxes, walks Application.OpenForms on each tick. It answers file dialogs and hands queued OnNextDialog actions to modal forms from the program assembly, tracking those modal forms in dialogsSeen. Nothing keeps track of the other forms. When the process exits, the finalizer runs on forms that were opened at any point. Under Mono that finalizer touches the owner's font, which no longer exists, so exit fails.

The fix I want is to stop those forms from being finalized at all. Disposing them properly at exit would mean marshalling onto a UI thread that is background and may already be dying, so I'll avoid that. I'll add a formsSeen set that AnswerMessageBoxes fills on every pass. Then I'll register a ProcessExit handler that runs GC.SuppressFinalize on the union of formsSeen and whatever is still in Application.OpenForms. That covers forms that opened and closed between ticks as long as some tick saw them, plus any still open at exit. Forms that lived and died entirely between two ticks are not covered. I should check whether that gap matters in practice. The set only grows, but test runs are short-lived, so that is acceptable. A test should show that a run which opens and closes dialogs exits without a finalizer exception under Mono.